When the main menu opens the returning sales report and the sales report together, closing each panel advances the popup queue separately. One queued popup gets skipped or shown too early. The queue should move on exactly once, only after both reports are closed.

MainMenuViewModel.Show opens ReturningSalesReportPanelViewModel and SalesReportPanelViewModel side by side. Each one's close callback calls DoPopup, so closing both runs DoPopup twice. The popup chain advances two steps for what is really one popup state. Both panels make up a single step, so the chain should only resume once both are gone. I will keep a local count of open reports, set to 2, which both close callbacks capture. Each callback decrements it and calls DoPopup only when it hits zero. This doesn't depend on which panel the player closes first. A shared flag on the view model would outlive a single Show call, but a local captured per call resets each time.

The test should close the first report left over from earlier in the test, then queue two SalesReport states and call Show. It then closes the returning report and the sales report in turn, tapping each CollectButton with frames run before and after. Finally it asserts QueueCount is 1, meaning the queue consumed exactly one entry.